The test helpers for the live game-server tests carry names like P9Net, P8Growth and P10Server. Those numbers say nothing about what each helper does, so a reader of a skill or level test has to open the helper to learn that one is the client-server connection and another starts a role ready for growth tests. I want these helpers to have names that describe their job, used the same way in every test file. Nothing about what the tests do or check should change. The goal is only that the suite reads clearly and newcomers can find their way around it.

Every growth, level and activity test opens a session the same way. It calls P8Growth.Start() inside a using block and gets back a P9Net. That object gives the test the server-side Role, the Session and the Server with its Lock. The same class also has statics that tests call by type name: Find<T>() locates a window, Pump(predicate) spins the network until the condition holds (some calls add a count such as 20, 200 or 2000), Table(name) loads a data table, and Toast() reads the last on-screen message. Map-based tests call P10Server.LoadMaps() first. The helpers work fine. The only problem is their names.

The numeric prefixes are probably left over from the order in which the helpers were written. They don't describe a role, and P9Net in particular hides that it is the test's link to the running server. In these skill tests the type name shows up on almost every line, in the using declaration and in each Find and Pump call, so a confusing name costs something on every read. I am renaming P9Net to ServerLink, P8Growth to GrowthRole and P10Server to WorldServer.

I could add the new names as thin wrappers or aliases and leave the old ones in place, which would let files move over one at a time. I'd rather not. Two names for the same helper is the confusion I'm trying to remove, and the old numbered names would keep getting copied into new tests. A plain rename keeps one spelling and lets the compiler find every place I miss.

Since this is only a rename, the call sites must keep their meaning. The LevelUp test still opens the skill window, waits for nameLabel_ to read "旋风斩", sends OnLevelUp, and then checks the skill level, the spent point and the achievement tip. The next-to-last-level test still sets Role.Level to 5, still destroys all windows before asserting, and keeps its comment about the next test reopening the skill window. The refusal-and-repoint test still expects skill 1003 to stay at 2 while 1001 gets learned, and expects the bag to be empty after repoint. Pump's optional wait argument has to come across unchanged wherever it appears. So do the Chinese comments. Local helpers that take the connection as a parameter, like AtLevel, Count and Loaded, need their parameter types changed. The same goes for the local Start wrapper in the time-limit tests, which returns the connection.

Beyond these skill tests, the rename reaches the level tests, the time-limit level tests and the map activity tests. It also reaches the helper definitions themselves and probably other test files that open a session. I still need to check every file that refers to the old names, including any shared fixtures or collection definitions that refer to them by type.

Behaviour should not change, so the existing suite is the check. It has to build with no leftover references to P9Net, P8Growth or P10Server, and every test should pass exactly as it did before. A search for the old identifiers after the change should come back empty, including in comments, so the old names don't linger as documentation.